The fee-refund tally export and the fee report queries swallow database errors. When a query fails, the method logs the error and hands back an empty or partly filled DataSet, so a caller can't tell a failed report from one that has no rows. For the tally export this is especially risky: an accountant could post an export that silently lacks refunds. This covers GetFeerefundForTally, Studentfeereceivable_rpt_detail, Selectfeereceipt_rpt and Selectfeereceiptdetail_rpt. Failures should still be logged but must reach the caller as errors. An empty result should only ever mean there were no matching rows.

Each of these four data-access methods opens a connection, fills a DataSet through a data adapter, and wraps that in a try with a catch for SqlException, a catch for Exception, and a finally. Both catch blocks call Log.WriteError with the class name, the method name and the message, and then fall through. For the three methods that return a DataSet, the set is created before the connection opens, and the code after the using block returns it. The comments even say that final return is reached only after a logged exception. GetFeerefundForTally returns void and fills a caller-supplied DataSet, so after a failure the caller just sees an empty or partial "Feecollection" table.

The cause is plain: the catch blocks log and carry on, and nothing tells the caller. The docs describe this as intended ("Errors are logged, not raised", "returned even on failure"). That is the behaviour I want to remove. An export or report that quietly comes back short is worse than one that fails.

I'll add a bare `throw;` after each Log.WriteError in both catch blocks. That keeps the logging, and it rethrows the exception with its original stack trace, unlike `throw e;`, which would reset it. I considered two alternatives. One is returning null or a flag. That would change the signatures, and callers would still have to check the result, which is the same silent-failure trap. The other is dropping the try/catch entirely. That would lose the log line, which operations presumably rely on. The finally block still runs when the exception propagates, so the connection cleanup is unchanged. Once the catches rethrow, the trailing `return ds;` is never reached. The comments claiming it is reached only after an exception become wrong. They were accurate until now, since the success path returns inside the try. I'll delete them, along with the comment explaining why the DataSet is created before the connection, since that reason no longer holds. The XML summaries change to "Errors are logged and rethrown".

One edge case is partial fills: Fill can load some rows before failing. After this change, those rows never reach the caller as a result, and that is exactly what I want. Another: GetFeerefundForTally shares its DataSet with GetFeecollectiondetail. If the refund fill throws, the caller's set may already hold collection rows, but the exception now makes the whole export fail instead of passing half of it along.

The same pattern appears in other data-access classes: GetRptFeeRefund_reconcile, GetPaySlipReConciliationRPT and GetFeeReceipt_customRpt. Those should get the same treatment and doc updates so the layer behaves the same everywhere. Callers higher up, such as API controllers or report pages, probably expected a DataSet every time. They need a look to make sure an exception produces a proper error response rather than an unhandled crash.

A test should force a real failure in GetFeerefundForTally and check that the call surfaces a fault instead of an empty "Feecollection" table. Passing a to-date with a two-digit year like 0026-04-05 cannot be sent to SQL Server's datetime, which makes it a natural trigger. Alongside it, the existing happy-path assertions for posted and unposted refunds should keep passing. Using larger refund amounts with decimals there also checks that the successful path still returns correct values.